In ScrollPicker, DistFromChildToCenterOfViewPort stores the viewport's centre x in a local called viewWidth, and a comment has to explain that the name is misleading. Please give the variable an accurate name so the method reads correctly on its own, with no change to behaviour.

DistFromChildToCenterOfViewPort reads viewport.rect.center.x into a local named viewWidth. It converts the child container's world position into viewport space with InverseTransformPoint and returns the absolute difference in x. The value is the centre in the viewport's local space, not a width. That is why the method carries a comment warning that the name is wrong. I want the name to say what the value is, so I am calling it viewportCenterX and dropping the comment, since it has nothing left to explain.

I considered keeping the name and improving the comment. But a name that needs a comment to correct it invites the next reader to treat the value as a width. This is purely a rename inside one method. The returned value, the null-child log and the coordinate conversion all stay exactly as they are. Any existing test on focus or snapping distance should still pass with no change.